The form builder methods in the shared framework now name their width parameter displayWidth, not width. Because of that, our view models that pass width by name, such as the configuration setting save-as enum lookups, no longer compile. They need to build against the updated API and keep the same 300-wide fields.

In this configuration setting view model, two enum lookup fields, SaveIngredientPriceTypeName and SaveIngredientAnalysisTypeName, pass their width as a named argument, width: DisplayWidth.Width300. The framework probably renamed that parameter to displayWidth, so the named argument no longer matches any parameter. The fix is to rename the argument at each call site. I keep it as a named argument and do not switch to positional, because some calls in the other files still put a positional handler after it. That works only while the named argument sits in its own position, and a name reads more clearly and stays right if optional parameters get reordered.

The same rename touches many files. Text fields, enum lookups and the application settings dialog each switch to displayWidth. Some calls also rename items to enumList, and the message boxes rename button to buttons. Other call sites probably need the same sweep. The compiler will catch them, and the fields should still show at Width300.